Effect classes address status values and parameters by bare magic numbers, such as 458955 for aether, 458952 for health and 458755 for the leeched-aether parameter. These are easy to mistype and hard to read. They should be referenced through named, shared identifiers, with behaviour left unchanged.

In this effect, the aether received is applied through a StatusValueOperation built with the literal 458955 and ConstantPower. The ordering of the received-aether feedback and the optional transfer feedback depends only on the feedback, not on the id, so that ordering stays as it is. The same literal appears across the rage, consume-aether, aether-increase and leech effects, and heal uses 458952. A typo in any one of them would quietly target the wrong status.

I'll use the named definitions in RENSAREN.ServerClientCommons.Interfaces.GameLogic: StatusValueDefinitions.Aether here and in the sibling effects, StatusValueDefinitions.Health for heal, and GameLogicIDs.Gameplay.ParameterLeechedShipAether for the parameter lookups. That needs a using directive in each file. Some call sites pass 458955ul and others pass a plain int, so I still need to check that the constant's type fits every StatusValueOperation and StatusValueOperationCondition overload. The main thing a test should pin down is that each constant equals its old number, because then serialized and stored data still resolves to the same status.